Cropping the blank border off a bitmap goes wrong when the content reaches the bottom or right edge. The cropped image comes out one row or column larger than the source allows, so it ends with an empty strip. Each crop also leaves a drawing object undisposed, which leaks GDI resources over repeated use. The crop should stay inside the image and release everything it creates.

The crop finds the top, bottom, left and right content bounds with mfintGetY and mfintGetX, then adds a two-pixel margin to bottom and right. It treats these bounds as inclusive: both the new bitmap size and the clip rectangle use intRight - intLeft + 1 and intBottom - intTop + 1. The clamp, however, caps intBottom at Bmap.Height and intRight at Bmap.Width, which are one past the last valid index. Once the margin pushes past the edge, the clip is one pixel too wide or tall, and the extra strip stays blank. I'll clamp to Height - 1 and Width - 1 so the inclusive convention holds throughout. Dropping the +1 would also work at the edge, but it would shrink every crop, including ones nowhere near the border.

The Graphics from Graphics.FromImage is never disposed. I'll dispose it after DrawImage and before Bmap is disposed. This matches the wider cleanup of pens, fonts, regions and images elsewhere.

A test should crop an image whose content touches the bottom-right corner. The result's size should equal the source extent from the top and left bounds, with no blank trailing row or column. Content well inside the image should still get its full two-pixel margin.